The load balancer's watched-folder value no longer lines up with the CMS's FileWatchedLoadBalancedFolder numbering. The local enum starts with a None entry and orders its folders differently, so a watched folder can be reported to the CMS as the wrong folder. The local values should match the CMS exactly.

Right now FileWatchedLoadBalancerFolder starts at None = 0 and then numbers WatchedAssetFoldersPath, WatchedPrivateAssetFoldersPath, WatchedUploadedFilePath and WatchedUploadedImagePath implicitly from 1. The CMS type I am sending to, FileWatchedLoadBalancedFolder, uses a different order: uploaded image is 0, uploaded file 1, asset folders 2, private asset folders 3. I want the sending code to just cast WatchedFolderType to the CMS enum. A switch-based mapping like the ones for SyncDirection and the database scopes would also work. But a plain cast only works if the underlying numbers agree, so I am renumbering explicitly to match the CMS and dropping None, which the CMS has no counterpart for.

Dropping None means any code that compares with or assigns FileWatchedLoadBalancerFolder.None will stop compiling. I still need to look for those uses. A default value now means WatchedUploadedImagePath, which is easy to miss. Serialized or stored integers from the old numbering would be read as the wrong folder, so that probably needs checking too. A test should pin each member's cast to the CMS enum, so that value and name agree for all four folders.